CartViewModel still sits in the old Draberix.Beldelin.Pdv.Application.ViewModels namespace and imports Beldelin helpers. The rest of the application has moved to Draberix.Solus.Pdv, so this view model no longer fits with its neighbours and probably does not build. It should live under the Solus namespace and resolve its types from there.

Today CartViewModel declares the namespace Draberix.Beldelin.Pdv.Application.ViewModels. It also has a static import of Draberix.Beldelin.Pdv.Application.Services.Funcoes. The surrounding view models and service interfaces already use Draberix.Solus.Pdv.Application, for example Draberix.Solus.Pdv.Application.Services and ViewModels.Models. Once CartViewModel moves into the Solus namespace, it no longer resolves the enums and models it used to reach through the old namespace. So I need to import Draberix.Solus.Pdv.Application.ViewModels.Enums and .Models explicitly. OperationStateModel, ProductComboModel and similar types come from there.

I am dropping the static Funcoes import instead of repointing it. It is unclear whether a Solus equivalent exists. Any helper calls in the class that relied on it still need a look, and they may need qualifying or replacing. The class is partial, so every other part of CartViewModel must take the same namespace, or the compiler treats them as separate types. A compile of the whole project is the real test. Binding or navigation code that names the view model by its full type name should also be checked.